The drivers write to the log under names that the logger class does not answer to: A, Append, LogFile, LogE and Write. Because of this the project does not build. The logger should accept those calls and route them to its existing logging behaviour, so that driver messages end up in the log the same way as before.

The logger currently offers Log in two forms. One takes a marker and text, and that form forwards to the other with TerminalMode.Standard. The other takes text, a TerminalMode level and an optional marker, and it is where the decision to write an entry is actually made. The driver code calls the logger by other names, so those calls do not resolve. I could rename every call site in the drivers, but there are many of them across several files, and some of those files are being reworked at the same time. Thin wrappers on the logger that only delegate keep the driver code as it is and leave one path for filtering.

I am adding A and Append in both the marker/text form and the text/level/marker form. I am adding LogFile, LogE and Write only in the marker/text form. The argument order has to match Log exactly: marker first in the two-string form, text first when a level is passed. I still need to check each driver call site for the argument order and for any use of LogE that expects error-level handling, because here LogE goes through Log(marker, text) at Standard level. A test should check that each alias produces the same log entry as the matching Log call.